Region statistics drop a sample when a region's end falls partway past it. A region from 1.0 s to 2.005 s should include the sample at 2.00 s, but the aligned range leaves it out. Any sample the window partly covers should be counted, so that statistics reflect the whole region the user selected.

Today the alignment floors both edges: StartRounding and EndRounding are both SampleRounding.Floor, and both go to clock.ToSampleRange. Flooring the start is correct, because it pulls in the sample the window starts on. Flooring the end is the problem. When the end lands between samples, it truncates back to the previous index. If ToSampleRange treats the end as exclusive, which I still need to confirm, then the sample just before the end falls outside the range. That is why the 2.00 s sample is dropped for a region ending at 2.005 s.

I could change the boundary behaviour inside SampleClock.ToSampleRange, or use round-to-nearest. Both would affect other callers, and nearest would still lose the sample when the overshoot is small. Making EndRounding Ceiling is the smallest change that matches the intent. When the end lies exactly on a sample time, ceiling and floor agree, so exact-boundary windows are unchanged. I also need to update the comment that says both edges use floor. A test should cover a region from 1.0 s to 2.005 s. With what is probably a 100 Hz clock, it should assert an aligned count of 101, which covers 1.00 s through 2.00 s inclusive.